The heart cost of replaying a level is written as a bare literal 1 in the battle-lose screen, and likewise in the other battle and level screens. Each call site has to be edited by hand. The cost should be defined in one place so tuning it changes every screen consistently.

In the lose panel's replay handler, I return early if the heart widget is still animating. Otherwise I check CheckHeartEnough(1), then call SpendHeart(1) and PlaySpendHeartAnim(1). The replay itself runs in the animation callback. If hearts are short, it raises Evt_OpenHeartBuyUI instead. The same three literals repeat in the win, pause and level-select screens. If someone changes one and misses another, the check could pass while a different amount is spent or shown. So I'm routing all three calls through a shared LinkGameConst.NORMAL_LEVEL_SPEND_HEART, and while I'm here I'm dropping the redundant "== true".

The check, the spend and the animation amount must always agree, which is why every call in the block takes the same value. The win, pause, level list and level item screens change alongside, so no literal is left behind. The constant keeps the value 1, so behaviour stays the same. A test should pin down that a replay with enough hearts deducts exactly NORMAL_LEVEL_SPEND_HEART. With too few hearts, it should open the buy UI and spend nothing.